The arc entity, like the line, point and circle entities, stores its centre and its extrusion/material direction as `LayerInfo`. That type actually carries x/y/z coordinates, so the arc's positional API is misleading to anyone reading or calling it. The arc also cannot yet be handled through the shared `IEntity2` contract, which is how callers are meant to treat entities generically. I want the arc's coordinate-valued fields, constructor and properties typed as a proper 3D point, consistent with the sibling entities. I also want `ArcEntity2` usable through `IEntity2` with the same semantics the other entities get.

Right now `ArcEntity2` keeps its centre in `layer4` and a direction-like value in `material`, both typed `LayerInfo`. It exposes them through `Layer4` and `Material`, and the parameterised constructor takes a `LayerInfo` for the centre. The defaults come from `LayerInfo.wpa` and `LayerInfo.wpd`. The `Material` setter compares against `LayerInfo.wpa` with `LayerInfo.man`, throws `ArgumentNullException` on a match, then calls `value.man()` before storing. Elsewhere, `PointEntity` builds its location with `new LayerInfo(x, y, z)`. So this type is a coordinate triple, and the name is simply wrong for what it holds.

The line (`Mesh`), point and circle entities are moving to `Point3D` for their start/end/location/normal fields. If the arc keeps the old type, it becomes the odd one out, and any code that moves points between entities has to convert. So I retype `layer4`, `material`, the constructor parameter and the two properties to `Point3D`. I switch the static references to `Point3D.wpa`, `Point3D.wpd` and `Point3D.man`. The setter logic stays the same: it still throws on `wpa`, and it still calls `man()` before assignment, so a throw leaves the old material in place. I update the doc comment to name `Point3D.wpa`. The member names `wpa`, `wpd` and `man` are unclear, but they have to exist on `Point3D` with the same meaning. I need to confirm that before relying on it.

For the interface, I follow the sibling entities and implement `IEntity2` explicitly rather than adding public members. That keeps the arc's own public surface unchanged. The mapping follows the member types that `IEntity2` declares:
- `Kind` returns the `TypeOfEntity` constant and is read-only.
- The `LayerRef`-typed `Layer` forwards to `LineType4`.
- The `DimensionStyle`-typed `LineType` forwards to `Weight`.
- The `DataSeries`-typed `Color` forwards to `Transparency`.
- `XData` forwards to `Properties`.

Forwarding to the public properties, not the backing fields, keeps any validation in those setters in effect. I should check that the class declaration lists `IEntity2` and that `Properties` is the dictionary-of-`LayerMapping` property I expect.

Other call sites that construct `ArcEntity2` or read `Layer4`/`Material` with `LayerInfo` values probably need updating too, and I have to search for them. The constructor still stores the radius without the positive check the `Radius` setter applies. This work doesn't touch that.

Tests should check several things:
- `Layer4` and `Material` round-trip `Point3D` values.
- The default constructor yields `Point3D.wpa` and `Point3D.wpd`.
- Setting `Material` to `Point3D.wpa` throws and leaves the prior value in place.
- Casting to `IEntity2` gives `Kind` equal to `EntityType.Arc`.
- Each `IEntity2` setter shows up through the corresponding public property.